The recharge pay test builds its own rows under the shop's type, sub and item lists before it checks anything. The shop's lists are now expected to hold the rows they collect from their own children when they wake, so hand-made rows would either duplicate those or hide a list that came up empty. The test should read the rows the shop itself binds, so it checks the real recharge list.

Today `PrefabRows<T>` loads a row by type name through `Resources.Load`, instantiates it, parents it under the wrap found by reflection, and appends it to `mChildren`. It does this for six type rows, three sub rows and two item rows. The test then waits for `ShopUI.CurSelectTypeIndex == 4`, takes `Wrap("itemWrap").mChildren[0]` and expects its first two shop items to be "70100130" and "70100131". That only makes sense if the wrap starts without rows. If the wrap already gathers them in Awake, the extra rows pile onto `mChildren`, where the shop may bind them too. Worse, the helper would quietly cover for a wrap that never got its rows.

I could guard the helper so it only tops up to a count, as the `Contests.Rows` helper does. That still hides an empty list, so I'd rather drop it and let the wrap own its rows. An empty item wrap then fails at `mChildren[0]`, which is the failure I want. I keep `Wrap`, because the test still needs reflection to reach the private field. The shared helpers elsewhere (`ShopTests.Cells`, `Contests.Rows`, the hand-built travel medal row) have to move the same way, with no padding. The test should pin down that the first bound row on the recharge tab carries exactly those two item ids.